On Mono, the per-row lamp colours in the channel grid are wrong. Changing one row's colour can affect other rows, and a colour change does not appear on screen after a refresh. Each row needs to show its own current state, because operators read status from these lamps.

The grid setup loop puts the 1-based channel number in column 0 of each row. It then leaves every cell using the style it got when the row was cloned. On Mono, cloned rows share the column template's style object. So when MoziShow sets a lamp colour through one cell's Style, that change can reach every row using the shared object. I will give each cell in the row its own DataGridViewCellStyle, copied from its current style, so existing formatting stays and later edits affect only that cell. This is done once, in the same loop that numbers the rows.

Mono also does not repaint when a style property changes. RefreshScreen calls MoziShow, so right after that I will call dataGridView1.Invalidate() to force a redraw. I prefer this to invalidating single cells inside MoziShow, because that would spread calls across every colour change. A test should check that two rows can hold different back colours and that a refresh shows the change.